When UIAction.BeginInvoke queues an action and that action throws, the exception vanishes. The caller has already returned, so nobody learns the queued work failed. Failures of queued UI actions should at least be recorded somewhere diagnosable, and this matters in both helper copies.

Right now BeginInvoke wraps the action in a try/catch that stores the exception in exceptionThrown. It queues the wrapper with Application.Current.Dispatcher.BeginInvoke and then checks exceptionThrown. Because BeginInvoke returns before the wrapper runs, that check almost always sees null. The catch records the exception into a variable nobody reads afterward, so the failure is lost. Rethrowing from inside the catch would push the exception onto the dispatcher thread, where it probably reaches the application's unhandled-exception path. That changes behavior more than I want. Making the call synchronous would turn it into Invoke and defeat its purpose.

I'll keep the capture and the post-queue check as they are. I'll add a Trace.TraceError call in the catch that includes ex.Message, and import System.Diagnostics. I'll also update the comment so it says exceptions are traced on the dispatcher thread. The ExampleUserControls copy needs the same edit. A test should pin down that a throwing action produces a trace error carrying its message and no longer escapes silently.